In the numbers area, choosing a new count-by step from the pause menu leaves the current card where it was. The card then sits off the new step's sequence, so stepping forward gives wrong numbers. After the step changes, play should resume on that step's first card.

Right now the pause menu wires its count-by entry straight to OptionsMenuScreen.CountByMenuEntrySelected, which only advances MainMenuScreen.CountBy. ItemNumber is only set from CountBy in BuyNow's area-switch code, in an Area 2 block that maps CountBy 0, 1, 2, 3, 4 to 0, 2, 5, 10, 1. So once the step is changed mid-play, ItemNumber keeps its old value. The step helpers then start from a card that is not on the new step. I'll pull that mapping into an internal static BuyNow.FirstNumber and call it from the area-switch code. I'd rather not copy the chain into the pause menu. The mapping must stay in one place.

The pause menu gets its own CountByMenuEntrySelected. It first calls the options handler, so CountBy is advanced exactly as the options menu does it. Only after that, and only when MainMenuScreen.Area is 2, does it call FirstNumber. Other areas keep their current card. A test should open area 2 and press B a few times. It then pauses, picks count-by so CountBy becomes 1, and resumes. It presses B once and asserts ItemNumber is 4, which is one step past the first card, 2.